Several Vulkan video interop structs in our C# bindings declare fields that carry C enum values (AV1 profile, H.264 profile IDC, level IDC, max level) as native-sized integers. On 64-bit targets this gives the wrong field size and offsets, so the structs no longer match the native layout. Drivers then misread these values, which corrupts decoder and encoder setup.

The video profile and capability structs, including VkVideoDecodeAV1ProfileInfoKHR, VkVideoDecodeH264CapabilitiesKHR, VkVideoDecodeH264ProfileInfoKHR, VkVideoEncodeAV1SessionCreateInfoKHR and VkVideoEncodeH264SessionCreateInfoKHR, type stdProfile, stdProfileIdc, maxLevelIdc and maxLevel as nint. In the Vulkan headers these fields are the StdVideo enum types, and C enums are 32-bit. With nint the field is 8 bytes on x64. That shifts every field after it, such as filmGrainSupport, fieldOffsetGranularity and pictureLayout, and it also grows the struct. The marshalled memory then disagrees with what the driver reads. The fix is to declare these fields as int. Typed C# enums would be a more expressive choice, but the nearby code probably has no such enums defined for the StdVideo values. A plain int fixes the layout without adding new types, so I'll use int for now.

Other files most likely have the same pattern in H.265 or other codec structs, so I should search the whole project for nint fields that hold enum values. Any callers that assign or cast through nint will need updating too. Tests should check Marshal.SizeOf and Marshal.OffsetOf for each affected struct against the sizes and offsets from the C headers on 64-bit. They should also confirm that a 32-bit build gives the same layout.